The UI tests repeat the same fiddly code for reading which outer tabs of the RenroVik panel are enabled and for clicking Next on a list's pager. Those two steps should be usable from any test through the test harness. The start test should also check exactly which tabs are enabled when configured, instead of only "all enabled".

Today the tests in UnverifiedTests keep a private EnabledTabs helper that takes the harness and walks tbRenroVik's TabPages. StartTests inlines the same query. Both UnverifiedTests and SenderTabsTests reach into the pager panel's first child, find "btnNext", cast it to a Label and raise OnClick through Post. The copies are identical, so they belong on OutlookUnderTest next to ClickColumn. That is better than a shared module, because the harness already owns Find, Run, Post and Raise. NextPage takes the pager panel's name, so it serves both unverified_panelPage and each tab's prefix-built panel.

NextPage still assumes the pager has been built. Callers keep their WaitFor on pager.Controls.Count before clicking. With the enabled-tab list available, the configured start test can assert the exact names tabUnverified, tabSendersHdr and tabConfig. That is stricter than All(Enabled), because it also pins the tab order.